When the final level of a level rush is won, the run completes and its time is saved, but the player sees no rush complete screen. The menu stays where it was. The screen should appear at that point and show the rush's localized name, a "cleared" banner, the run's total time, and the best time recorded for that rush. A failed run should show no time. The level rush tests also need to start from the real boot setup and check this screen. Without it, finishing a rush gives the player no feedback.

Today, `LevelRush.OnLevelWon` calls `OnLevelRushComplete` once `HasBeatenFinalLevelRushLevel` is true, and that is all it does. The menu never switches state. `MenuScreenLevelRushComplete.OnSetVisible` only calls the base method, so `_rushName`, `clearedText`, `timeText` and `bestTimeText` are never filled in. The test builds its own `GameController` and `MonkiCampaign` by hand and has no menu, so it cannot observe a menu screen at all. `GameController.LoadLevel` also uses a single-mode `SceneManager.LoadScene`, which would unload the boot and menu scenes. That has to become an additive load. The new load should unload the previously loaded level scene and set the new scene active once it finishes loading.

My plan is as follows. After completion, `OnLevelWon` calls `MainMenu.Instance().SetState(MainMenu.State.LevelRushComplete)`. `OnSetVisible` reads `LevelRush.GetCompletedLevelRushStats()` and the matching `LevelRushData`. It sets the name's localization key from a table of name keys indexed by `LevelRushType`, and shows `clearedText` only when the run has not failed. The run time comes from `currentTimerMicroseconds`. The best time comes from the stored completed time (negated) when `levelRushComplete` is set, and is empty otherwise. The boot rush buttons change to use the same "Interface/RUSH_NAME_" keys. The boot code also wires up the complete screen's `_rushName` and sets the "CLEARED" text. I rely on `OnSetVisible`, not on the caller, so the screen fills itself in whenever it is shown. A failed run keeps the empty time that `Failed` already sets.

The test replaces its hand-built setup with `Boot.Start()` and waits for `Game.Instance.Initialized`. After the last win it runs two frames. It then asserts that the menu state is `LevelRushComplete`, the screen is active with the cleared banner, the name reads "White Rush", and the time equals the formatted total. On a first clear the best time should equal the run time, and the test checks that too.